The file-enumeration code clears the Win32 last error before its find loop by passing a constant named INVALID_FILE_HANDLE. The name is misleading: it has nothing to do with handles. The intent should read correctly so maintainers aren't confused about what the reset means.

Before the loop that walks files with the find APIs, the code calls SetLastError with a constant whose value is 0. The comment explains why: a leftover ERROR_NO_MORE_FILES (18) from an earlier call must not end the loop before the first find. Zero is the "no error" code. Calling the constant INVALID_FILE_HANDLE suggests a handle sentinel instead, which a reader could confuse with the real invalid-handle value returned by the find calls. I'll rename it to ERROR_SUCCESS, the standard Win32 name, to match ERROR_NO_MORE_FILES beside it.

The value stays 0, so behavior is unchanged and the loop condition that checks GetLastError and moreFiles is untouched. I still need to search the file for any other uses of the old name and update them so it keeps compiling. This is part of a wider naming tidy-up, so no new behavior needs a test. An existing enumeration test that starts from a stale last error would confirm the loop still runs.